The form has a helper named `show` that formats a hand as text. It displays nothing; it only returns a string. Its name also sits close to the form's `Show()` window method, which the tests call too. It should be renamed to say what it does, with behaviour unchanged.

Today `show(Hand h)` builds a string that starts from `h.ToString()`, and that string fills the text areas. `end` uses it to reveal the dealer's hand in `dealerArea`. The deal routine and `hit` use it to refresh `playerArea`. The name reads like an action, and a Form already has `Show()`. The test class calls `f.Show()` a few lines above its own `show` helper, which is easy to misread. I'm renaming it to `describe`, since it produces a description. I'm not overloading or wrapping it, because nothing about its output needs to change. I'll check whether any other handler, such as stand, still calls the old name.

The test class has its own `show`, which returns the hand plus "Total: " and `getSum()`. Its assertions compare against the form's text, so I'm renaming it to `describe` as well to keep the two readings in step. The existing tests should keep passing with identical expectations. The dealer text after `end`, the player text after dealing, and the player text after each hit must still match the helper's output exactly.